Price groups have no test coverage. Today nothing checks that adding a group from the price-group list refuses an empty name with its Thai warning, saves the group, and shows it in the list. Nothing checks the group's own price screen either: that it lists the ProductPriceD rows of that group with their prices, and that deleting a row removes it from both the database and the grid once the user confirms. Sales pricing depends on these screens. A regression test should cover the path from adding a group to removing one of its product prices.

The price-group screens are fProductPrice (the list), fProductPriceAddEdit (add or rename a group) and fProductPriceD (the per-group prices). fProductPriceAddEdit.OKClick is public and handles validation. An empty trimmed name raises "กรุณาป้อนชื่อกลุ่มราคาขาย !" and returns. A name already in use raises a separate warning. In add mode (iMode 0) the new ID is MAX(ID)+1, or 1 when the table is empty. fProductPriceD.LoadProductPriceD inner-joins ProductPriceD to Product and filters on m_lID, so a price row only shows up when a matching Product row exists. I want a test in this products test class that drives all of this the way the buttons do.

The test starts from a fresh store database built by StandIns.NewStoreDatabase and officer access loaded. It shows fList first and then builds fAdd the way btAdd_Click would, wiring fParent, iMode, login and myClass. It calls OKClick once with no name and once with "Wholesale", all inside StandIns.ClosingMessageBoxes. That lets me assert the collected messages are exactly the one Thai warning, which also shows the second call raised nothing. After that, fList.dtG01 should have one row named Wholesale, and ProductPrice ID 1 should hold that name. The group gets ID 1 because the database starts empty.

For the detail screen, I seed the rows directly with OutsideLibrariesTests.InsertRow rather than going through fProduct's picker (iMode 23), which would pull in far more UI. I insert a Product with PN 7, then a ProductPriceD row for group 1 with Price1 9. Showing fD must raise no message boxes. Its grid should have one row, and Price1 should be 9m, which checks that the join and the group filter both work.

Delete asks for a Yes/No confirmation, and ClosingMessageBoxes probably dismisses boxes without choosing Yes. So I answer the box myself with a WinForms Timer. Each tick, it finds open forms whose type name is MessageBoxForm and clicks the button whose text is Yes once any "&" is stripped. For that I need System.Linq. I select row 0 first and call the public btDeleteClick. Afterwards ProductPriceD should have a count of 0 and the grid should be empty, which proves the grid reloads after the delete. Then I close both forms.